The astronaut clothes game (chapter 6, game 4) has no automated test, so a regression in how it dresses the boys would go unnoticed. I want a playthrough test that answers five questions. It should check that a wrong answer is rejected with a single bad sound and a cleared result. It should check that each correct answer puts on the next piece of clothing, helmet first and on the active boy. It should check that after four items the next boy appears. The game should also finish with the expected end state.

Other games in this test class already have playthrough tests built with the Build helper. Those tests wire up the game's serialized fields from scene helpers, drive it through Player.Frame, Player.Click and Player.Run, and finish with AssertEnd. AstronautClothesGame has none. Its flow is different from the simpler games because the correct answers change a separate AstronautClothes component. That component shows clothing sprites, Suit, Boots, Gloves and one Helmet per boy, on whichever boy is currently active. So I follow the existing pattern. I wire toAsk = 5, the good and bad clips, a SimpleCalcGenerator, a keyboard, two number displays for the terms, a MathNumberTyper for the result, a question sequence, the clothes component with its children, two boys, a check button and the stars effect.

I check the first question's wrong path by typing sum + 1 and clicking check twice. I expect exactly one "bad" play and a result reset to 0. The second click probably lands while the game is still reacting to the first. Asserting one bad sound pins down that the game does not double-penalize during that window. I still need to confirm that against the game's check logic.

For each correct answer, I count the active SpriteRenderers under clothesOnBoys after half a second. I expect q % 4 + 1, so one item per answer, with the count resetting when a new boy starts. This relies on GetComponentsInChildren skipping inactive objects by default. On q % 4 == 0 I assert that the helmet matching the currently active boy's index in game.boys is shown. That covers both the ordering and the per-boy helmet choice. I record the boy active at the start and assert he is still active for q < 4 and hidden on the fifth question. That shows the switch happens after the fourth item.

Between questions I run 3.3 seconds, which should be enough for the dressing animation and the next question to load. I end with AssertEnd(75). That value is my expectation of the final score given one mistake across five questions. It needs checking against the game's scoring rather than being assumed. No production code changes; only this test is added.